MenuFoodItem calls the tips popup and the sound system with bare numbers: popup types 1 and 2, and sound id 18. A reader can't tell what kind of dialog or sound is meant without looking it up, and the calls silently break if those numbers are renumbered. Switch these calls to the named popup types and sound identifiers so the intent is readable and checked by the compiler.

When the bag is full, the click handler in MenuFoodItem calls TipsSystem.ShowTips with type 1. When the player can afford a locked dish, it calls it with type 2 and an unlock callback. For an unlocked dish it plays sound 18 before ShowStepMoveView. From the calls themselves, 1 looks like a single-confirm popup, 2 like confirm-plus-cancel, and 18 like the button click. The project has named forms for these, TipsPopUpType.OneConfrimButton, TipsPopUpType.TwoConfrinAndCancelButton and AudioType.BtnClick, so I'll use those. The misspellings belong to the existing member names and I keep them as they are.

The risk is a mismatch. I still need to check that those enum members map to exactly 1, 2 and 18. I also need to confirm that ShowTips and PlaySound take the enum types directly, or have overloads for them, so the call sites compile. Otherwise the behaviour would change silently. The messages, the gold check and the callback body stay the same. A test should pin down that the full-bag path shows a single-button dialog, the purchase path shows a two-button dialog and still runs the unlock callback, and the unlocked path plays the button-click sound.